The upgrade arrows on a workplace stay hidden when the player's money exactly equals an upgrade price, even though that upgrade is affordable. Each arrow (next 1, next 5, next 10) should appear whenever money covers its price, including an exact match.

UpdateUpgradePossibility takes the current money and toggles _arrow1, _arrow2 and _arrow3 against _workplace.Next1Price, Next5Price and Next10Price. It uses a strict greater-than test, and a comment states this on purpose: money equal to a price does not show its arrow. That conflicts with how affordability works for the player. Having exactly the price is enough to buy, so at the boundary the arrow is wrongly hidden and the player misses an upgrade they can make.

The fix is to switch all three comparisons to greater-or-equal and rewrite the comment to match. I should probably check that the purchase logic elsewhere also treats equality as affordable, so the arrow never promises something the buy path refuses. Money is a double, so an exact match depends on both values being computed the same way. A test should set money exactly equal to each price and expect that arrow active, and one unit below and expect it hidden.